The psdi and msdi documentation lists the parameters as high, low, close, but the functions only give sensible values when called with low, high, close, the same order as tr. Anyone following the docs gets swapped, meaningless directional values. The documentation and comments should describe the order the code actually expects.

The summary on PSDI says the parameters are high, low, close. The body names its first vector `high` and its second `low`. Read that way, the divisor max(low − high, low − prev close, prev close − high) is negative or nonsensical. If the first argument is really the low and the second the high, the same expression becomes the true range, and the loop's test `high[i] < high[i-1]` counts a fall in the low. That reading is coherent. The test is moving to call psdi and msdi with l, h, c and to divide by tr, which fits it. So the code is right and the description is wrong.

I am leaving the arithmetic alone and correcting the wording. The summary should say low, high, close, as for tr, and that msdi takes the same. The loop comment should say it counts a fall in the first parameter, the low. Renaming the local vectors would make this clearer, but it touches every index expression, so I am keeping the change to the comments. The test should pin psdi to the rise in high over tr and msdi to the fall in low over tr, with a bar that did not move giving 0. Other callers still need a look for the old order.